Several tests in this class pick a cell in a list window by reaching into the window's grid and setting its current cell directly. The same grid-poking code appears in more than one place and in other test classes. It also does not behave like a user clicking the cell, even though Filter, Index and Oprava are meant to start from a clicked cell. One test even picks "the first column" by position rather than by name. Cell selection should be done once, in one shared way that acts like a real click, and always name the intended column.

Right now each of these tests unwraps oZoznam.Browser into a VO.DataBrowser, takes its Grid, and assigns CurrentCell. In two places it first finds the column whose HeaderText matches (cStav.ToUpper() or "RODCIS1"). In the third it just takes Cells[0] of row 0. Setting CurrentCell moves the grid's cursor. It probably skips whatever the application does when a user actually clicks, yet Hľadanie, Filter and Index read the column the user stood on. So these tests are leaning on a shortcut that may not match the real path. The same two lines are also copied into Part033FilterTests' NaStlpci, so any fix would have to be made in every copy.

I'll route all of these through one helper on Part015Tests, Klikni, which takes the window, a row index and a column header. Part033FilterTests will use it too. I'll still check that Klikni resolves the header the same way the old lookup did. The old lookup threw if no column matched, and a clear failure there is what I want. The obvious alternative is a private copy of the grid lookup in this class. That would keep the duplication and still not be a click, so I'm not doing it.

The Oprava test changes meaning slightly. Cells[0] becomes the RODCIS1 column by name. That is the column the Index test here already uses, and naming it removes the dependence on column order. The comment "row 1 clicked" still holds because the row index stays 0. The filter case keeps cStav.ToUpper() as the header. The existing assertions should pin the behaviour down. The Index window must differ from the list and show tmst "T036-1". The filter must pick up the switch column. Oprava must open on the first row so that VYRCISLO can be typed as "V036-1".